The GUIScale class stores its scale factors in private fields with misspelled names: "scle" where "scale" is meant. This makes the code harder to read and search. The fields should be spelled correctly, and the class should behave exactly as it does now.

GUIScale holds three private floats, scle_w, scle_h and scle_b. calcScale fills scle_w and scle_h from Screen.width/disp_w and Screen.height/disp_h. The (bool width, float value) constructor sets scle_b from either the width or the height. The properties scaleWidth, scaleHeight and scaleBase return these fields. The only problem is the spelling. A search for "scale" misses the fields, and the mismatch with the property names is jarring. I am renaming them to scale_w, scale_h and scale_b and updating every read and write inside the class: the constructor, the three getters and calcScale.

Because the fields are private and the public property names stay the same, callers should be unaffected. No other files are changing, but I still need to look for reflection or serialization that depends on the old field names. Nothing suggests Unity serializes this plain class, but it is worth a check. A test should confirm that scaleWidth, scaleHeight and scaleBase return the same values for a given screen size as they did before the rename.